When "write all EEPROM" fails, for example because the new-address box holds non-numeric text, the exception skips re-enabling the reading timer. Polling then stays off until something else turns it back on. Reading should resume whenever the write handler exits, whether it succeeds or fails, so the display keeps updating.

BtWritealleeprom_Click turns ReadingTimer off first so that polling cannot run between the two SetMaskValue writes. It turns the timer back on as its last statement, after the user dismisses the message box. Convert.ToInt16(CbNewAdress.Text) throws on non-numeric text, and the comment even says reading then stays disabled. A failure inside SetMaskValue would probably leave the timer off in the same way. Any exception before the last statement skips the re-enable.

I'll wrap everything after the disable in try/finally and move the re-enable into the finally. That keeps the guarantee that no poll runs between the writes, and reading still resumes only after the message box on the normal path. I'm not adding a catch or validating the input here, so the exception still propagates as it does now. The summary and inline comments need to describe the new behaviour. A test should enter non-numeric address text, click the button, and check that ReadingTimer.Enabled is true afterwards. A second test should confirm the timer stays disabled during the writes.